The loop-control flag in Match3Cycle has a garbled, misspelled name, interactionProftocoled, that says nothing about its purpose. Anyone reading the cascade loop has to trace every assignment to learn that the flag decides whether another settling pass runs. The flag should have a clear name that says "continue looping." Behaviour must not change. This matters because the loop mixes shifting, harvesting, step effects and booster passes, and an unclear name makes the inversion logic easy to misread and break.

Match3Cycle drives the board's settling loop with one local boolean, currently named interactionProftocoled. It starts true and is set from ShiftDownMapIteration, which returns true when nothing moved. That value is passed to _skinnerBox.Process. After harvesting, the flag is inverted and combined with the harvest result, so it ends up true when something moved or something was harvested. Further down, step-effect handling forces it back to true while setting skiped. When it is false, ProcessBoostersAllSteps gets a chance to turn it on again. Everywhere except between the ShiftDownMapIteration assignment and the inversion, the flag means "run another iteration," but the current name gives no hint of that.

I am renaming it to keepCycling and touching nothing else. I am not reworking the inversion, for example by having ShiftDownMapIteration return the opposite value or by splitting the flag into "board still" and "keep looping" variables. Either of those would change semantics at the _skinnerBox.Process call, which receives the raw "nothing moved" value before inversion, and it could ripple into other callers. The existing comment already explains the inversion, though it says the inversion is "two lines below" when it actually comes after the harvesting block further down. One subtlety remains: for the short span between the ShiftDownMapIteration assignment and the inversion, keepCycling actually holds "board is still." The comment covers that gap, so I accept it rather than add a second variable.

The flag is a local variable, so nothing outside this method should need updating. Still, I want to search the file for any leftover reference. A pure rename needs no new test. The existing match-3 cascade tests, if any, should pass unchanged, and the build succeeding is the main check.